The training-variant part of the designer service no longer lines up with the shared logging enums. The error level and the operation kinds used for system-log entries have been renamed in the common model. This service still refers to the old names, and it records the failure to create a new training variant under an operation kind that no longer matches how the other services classify creation. The service should compile again against the current logging model. Its failure entries should use the same error level and operation categories as the sibling services, so log filtering and reporting stay consistent.

Every public operation in this partial DesignerService class follows the same pattern. It does its work in a try block. On any exception it writes an entry through _repositoryManager.SystemLogRepository.AddAsync with SubSystemType.DesignerService, an OperationType, DebugLevel.Error, a Russian description and the exception, and adds the user name where one is available. Then it rethrows with a bare throw. The operations covered are updating a training, getting the next training number, exporting the training reference list, listing variants, autocomplete search, reading one variant by id, deleting variants, and creating a new variant.

The services that log the same way are being moved to the new spelling of the error level, DebugLevel.ERROR. That tells me the shared enum now uses that member and the old DebugLevel.Error reference probably no longer resolves. The creation handler here also uses OperationType.Add. The sibling services log creation as OperationType.Create, and one of them moves its reads from OperationType.Information to OperationType.Read. So the operation categories are being normalised too, and Add probably no longer exists or is no longer the intended bucket for creation. I still need to check the enum definitions themselves to confirm exactly which members survive.

I am not adding an alias or compatibility member for the old names, and I am not wrapping the logging call in a helper. The fix is a straight rename at each call site. Only the values passed change, so every call keeps its shape. Read handlers stay OperationType.Read, update stays Update, delete stays Delete, and creating a variant moves to Create to match the other services. Keeping an obsolete alias would leave two spellings in the log model and defeat the point of unifying them.

Several things must stay exactly as they are. The messages keep their text, including the interpolated ids and the training?.Id null-conditional in the update handler. The user name argument stays where it is today and stays absent where it is absent. Each handler still ends in a bare throw, so callers receive the original exception and stack trace. The delete message is written as an interpolated string with no placeholders. That is harmless, and I leave it alone. The remaining hunks of this partial class, and any other partial files of DesignerService, also need a search for leftover DebugLevel.Error, OperationType.Add or OperationType.Information references.

A test should force a repository failure in a few of these operations, with creation of a variant as one of them. It should assert that the log repository receives DebugLevel.ERROR with the expected OperationType: Create for creation, Read for the read paths, Delete and Update for theirs. It should check the subsystem, the message and, where relevant, the user name. It should also check that the very same exception instance propagates to the caller.